Many parameterless "get all" helpers in the service models call their model's ALL method with a hard-coded page number of 1 and a page size of 25. The default first page and page size should come from one shared place, so they stay consistent across entities and can be changed once.

The parameterless ChatAttachment() overload calls ErpWeb.Services.Models.ChatAttachment.ALL with an empty where clause, page 1 and size 25. It passes the result through Utils.V and DTO.ChatAttachment. The same two literals sit in the matching helpers for CpRider, UserRole, TaxPayer, Vessel, CashFlow and many other entities. The defaults live in dozens of copies, so changing the default page size means editing every file and hoping none are missed. I am adding PageNumberDefault and PageSizeDefault to the shared Utils class and pointing each of these calls at them. Utils is already what these files use for V, except DiscountType, which calls GetRSAsync instead. I do not want a default parameter on ALL, because that changes every model's signature. The explicit overload that takes PageSize and PageIndex stays as it is.

The values must stay 1 and 25 for now so behaviour does not change. In files that only reach the class as MyCode.Utils, the reference has to be qualified that way. I still need to check how each file resolves Utils, because some call V unqualified. A test should confirm ChatAttachment() still requests page 1 with 25 rows.